Assigning a value to CreatedDate or LastAccessedDate on this business object has no effect: the value is silently dropped and the property keeps its old value. Both dates should store what is assigned, so callers can record when items are created and last accessed.

The setters of CreatedDate and LastAccessedDate call GetProperty with the property info and the incoming value, and they do nothing with the result. So a write turns into a read that is thrown away. The backing field never changes, and the object is probably never marked dirty for these fields. The compiler does not catch this because GetProperty has an overload that takes a second argument. The fix is to call SetProperty in both setters, the same way the getters pair with GetProperty. That way the registered PropertyInfo goes through the usual path for change tracking and, probably, authorization.

The nullable type stays as it is, so assigning null should also store null. Other setters in the class, such as the one for DueDate, still need a look for the same slip. A test should assign a date to each property, read the same value back, and check that the object reports itself as changed. It should also assign null after a date and check that the property reads back as null.